The test suite has grown several private ways of clicking a form button and of reading a message box's text. Each test class carries its own copy. One calls PerformClick, which does nothing under Mono when the window is not shown. One raises OnClick through reflection. One invokes the _Click handler by name. For message text, one reads Mono's msgbox_text field and another falls back to the child controls. These copies behave slightly differently and call across classes in odd ways. I want one shared, Mono-proof way to press a button and one way to read a dialog's message, used everywhere.

The shared test helper's Click calls PerformClick. Under Mono that does nothing on a window that was never shown, which is probably why the profile-removal tests wrote their own Press. Press asserts the button is enabled and invokes Button.OnClick through reflection. Another test class has a private copy of Press. A third class has Handle, which calls a named _Click method directly. That skips the button entirely, so a disabled button would go unnoticed. For message text there are two helpers with different behaviour. ProfileRemovalTests.MessageText reads msgbox_text with nothing to fall back on. MailTests.MessageText catches MissingFieldException and falls back to DialogAnswerer.Texts. DialogAnswerer.Texts itself also checks msgbox_text before walking child controls.

I'll make the shared helpers the single source. Click will take over Press's behaviour: fetch the button, assert it is enabled, then call OnClick through the existing Call reflection helper. I prefer this to keeping Handle because it goes through the real button and its wired event. MessageText will join Test. It looks up msgbox_text on the form's type and, if that field is absent, returns DialogAnswerer.Texts. That covers Mono message boxes as well as our own dialogs.

Texts then no longer needs the msgbox_text check. It becomes a plain recursive walk of child text. DialogAnswerer's Seen log should call Test.MessageText, so message boxes are still recorded with their message. In this file I delete Press and MessageText from ProfileRemovalTests. Remove goes through Test.Click. The feedback and archive-extract answerers use Test.MessageText. The other classes' Press, Handle and MailTests.MessageText go too, along with their call sites. The System.Reflection imports in those files may no longer be needed, so that is worth checking.

The edge case is a disabled button: Click now asserts Enabled wherever it is used. That includes places that used PerformClick before, such as m_btnOK, so any test that clicked a disabled button will now fail loudly. That is the intent. The existing tests pin the behaviour down. Profile removal should still capture "Are you sure that you want to remove the 'Removed' profile ?". The mail and options tests should still see their message text through the fallback path.